Many play-mode test fixtures repeat the same half-dozen lines to build a registered local player: a character with a controller, an avatar child, and registration with the world manager. The copies have drifted in small ways. Each test should be able to get a ready player in one line, with the avatar ID optional.

In the FlyCameraTests setup I create a "PlayerChar" GameObject and give it a CharacterController. I hang an AvatarComponentBaseInternal on a "Player Avatar" child and wire its Controller to an AvatarControllerBaseInternal on the parent. Then I call WorldManager.RegisterPlayer. The same block sits in CameraLockTests, FollowAvatarTests, SeatTests, AvatarComponentTests, ScriptComponentWrapperTests and LuaAvatarTests. Some copies set AvatarID = 1001. Some parent the avatar object before adding the component and some after. One goes through App.WorldManager. Apart from the avatar ID, the behaviour is the same everywhere, but each copy reads slightly differently.

So I'm moving this into a Host.Player helper that returns the (playerChar, avatar) pair. It takes an optional avatar ID, because this test needs no ID while others pass 1001. Properties set only here and there, like Username or Player = true, stay at the call site. In the same pass I'm giving script setup the same treatment with Host.Script. For this file the thing to check is that the camera tests still find the registered player exactly as before.